The menu test only checks where the cursor ends up after a run of presses. It never checks that the black cursor is actually drawn on the right row. The menu needs a visible cursor that highlights the selected entry and moves with the D-pad, and the test should prove this on screen.

Today the test sends a fixed sequence of Up, Down, Down, Down, Up and A and relies only on the final selection landing on 終了. That checks the navigation logic but nothing about rendering. A missing or misplaced cursor highlight would pass unnoticed. The wanted behaviour is a black cursor drawn on the selected entry's row. Pressing Up at the top should leave it on the first entry, and pressing Down should move it off.

I'll break the sequence apart. After Up, I call Look and sample d.Pixel(500, 510), expecting red 0 (black) on the first row. After one Down, the same pixel should read 128, the background tone that is probably behind the entries. The remaining Down, Down, Up, A then completes the original path. A third Down still clamps at the bottom, and the end state is unchanged. The 500,510 coordinate must match where the first entry's row is drawn. The drawing code also has to render the cursor there, and that part still needs writing.